The computer player stops building in a colony once the building it picks has no field it can stand on, for example a mine on a planet with no raw resource. It keeps choosing that same building every turn and never moves on. It should skip a building that cannot be placed and build the next best one. Separately, ground battles need access to the colony's fields.

Right now the AI path asks caplikace.iqstavba for a building, given a seznam of what the colony already has, and then calls pridejstavbu(d, false). pridejstavbu looks for a field. It takes aktpole, or else the first field that fits. It only builds if volne(p, d) holds, and otherwise it does nothing without reporting it. The seznam doesn't change, so the next turn iqstavba returns the same unplaceable building and the colony is stuck for good. I'll have pridejstavbu return whether it actually placed something. Then the AI loops: when placement fails, it adds d's name to the seznam as if it were built, recounts, and asks iqstavba again. It stops when a placement succeeds or iqstavba returns null. That loop should end, because each failed pick adds another entry to the seznam. Still, I should check that iqstavba really stops proposing a building once it is listed, or the loop could spin forever.

I'm not changing volne or the search for a field. The player's click path can ignore the new return value. Separately, the ground battle code in another file now fights its duels on the colony's actual fields, so I'm adding an internal Apole_get accessor that exposes apole. A test should cover a colony where the top choice has no valid field and check that another building gets ordered in the same turn.